Several methods that query 1C through COM hold the unloaded value table, or a document's tabular section, in a local variable spelled `objTabel`. The misspelling makes the code harder to read and search, and it sits oddly next to surrounding names. The local should be spelled `objTable` everywhere it is declared, used and released. Behaviour must not change: the same 1C members are called in the same order, the same COM objects are released, and nothing outside these methods needs touching.

Three methods share the same pattern. Two of them build a query object, execute it into `objResult` and call "Выгрузить" to get a value table. The table goes into a local named `objTabel`. They check "Количество", take the first row with "Get", read a value from it, and release `objResult`, `objTabel` and `objQuery` through `Marshal.ReleaseComObject`. The first method writes the value into a field of `data`. The second returns the "Goods" value from the first row, or null when the table is empty. The third method reads a tabular section from a document by the property name in `pspSetting.tabelName`, declaring `objTabel` explicitly as `object`. It loops over rows with "Получить" and, if no matching row is found, adds one with "Добавить".

The only problem is the name. `objTabel` is a misspelling of "table", and it is repeated many times in these reflection-heavy blocks. Each `InvokeMember` call passes the variable twice: once for `GetType()` and once as the target argument. Grepping for the table variable or reading the code quickly is harder than it should be. I want the local to read `objTable` in every declaration, every `InvokeMember` target and every `ReleaseComObject` call.

This is a purely local rename, so I am limiting it to the variable itself. I am not touching `pspSetting.tabelName`, even though it carries the same spelling. It is a member of a settings type, and renaming it would ripple into wherever that type is defined and filled, possibly including stored configuration. That is a separate decision. I am also leaving `objTabelRecord` and `objTabelRecordGoods` as they are for now. They are distinct locals with their own meaning, and keeping this change to one identifier makes it trivial to review. A later pass can tidy them if wanted.

The main risk in a rename like this is hitting string literals. "Выгрузить", "Количество", "Get", "Получить" and "Добавить" are member names resolved by the 1C COM server at runtime. The compiler would not catch a mistake there, so those strings must stay byte-for-byte identical. The other risk is missing an occurrence. Every `InvokeMember` call uses the variable in two places, and the release call sits after the early-return checks, so I need to catch all of them in each method. Because `objTabel` is a local and C# would refuse to compile any leftover reference to the old name, the compiler will flag any I miss. No other file can depend on a local, so nothing else needs updating.

Control flow stays exactly as it is. The early `return` and `return null` on a zero count still happen before the release calls. That existing ordering is not something this rename should alter, and mixing a behavioural fix into a naming change would muddy both.

For verification, the project should build cleanly with no remaining references to `objTabel`. A search should show the COM member strings unchanged. If there are existing tests or manual checks against a 1C connection for these paths, they should give identical results. The cases to cover are a query returning rows, a query returning an empty table, and the document path where a matching row is found versus one where a new row is added.